The contacts UI still uses the old member names on the contact phone-number data: Number instead of PhoneNumber, and AddExternalPrefixIfNeeded for formatting. The code needs to follow the renamed API so it builds again, and dialing and labeling must behave exactly as before.

The nested number wrapper's Number getter reads m_ContactNumber.Number. ReconfigureWithExternalNumbers sets m_PhoneFormatter to a lambda that calls PhoneNumberUtils.AddExternalPrefixIfNeeded with m_ExternalPrefix. The phone-number data type now exposes PhoneNumber, and the prefix helper is called FormatInternalNumberWithPossiblePrefix. Contact data has similar renames: Name becomes Label, ContactData becomes Contact, and DefaultPhoneNumber becomes DefaultNumber. So this file has to change along with its callers. I keep the wrapper's public Number name so its consumers don't change, and only point the getter at PhoneNumber. I also only swap the formatter name. The lambda still passes m_ExternalPrefix, not the externalPrefix argument, and Configure still receives externalPrefix.

One thing I need to check is whether the newly named helper has the same semantics as before. The old name said "if needed", and the new one says "possible prefix", so the prefix should probably still be added only conditionally. A test should confirm that a number dialed from an external-number list comes out the same with and without a prefix, and that an empty prefix leaves the number unchanged.